On the result screen, the diamond goods shop shows only one page of slots, and there are six slot buttons. When the shop list has more goods than fit on one page, players cannot reach the rest. Players need to page forward and back through the goods. Each time the shop is opened, it should start on the first page, even if they had paged ahead before.

UIResult wires up click handlers for btn_buy_goods_slot_1 through _6 in its init block. Nothing is bound to the page buttons, so btn_next_page and btn_prev_page do nothing. When the shop reply arrives, the code stores TShopList.Data.shop_list in m_listGoodsShopItem. It then fills the widget_Goods_Item slots, and the comment there speaks of "page math" that an empty list skips. So there is probably a current-page field already in use. However, nothing resets it when a new shop list arrives. A player who paged ahead and then reopens the shop could land on a stale page, or on one beyond the end of a shorter list.

I'll register handlers for the two page buttons next to the slot handlers, in the same EventDelegate.Add style. I'll also set m_nCurrentPage to 1 right after the new list is assigned. It has to come before the empty-list early return so that state is consistent either way. The handlers still need a look. They must clamp at page 1 and at the last page, and refill the slots, hiding unused ones on a partial last page. A test should load seven goods, which needs two pages, move to page two, then reopen the shop and confirm it shows page one.